The decode result that every recognizer fills in uses field names that say nothing, such as chdt, chdz, chdw and chdv. The quad data they copy from is just as opaque. The providers also disagree on what their "which kind of result am I" override is called: one uses GetResultKind, others GetShapeKind or Kind. This makes the line detector and its sibling providers hard to read, review and extend. I want descriptive names for the result and quad data, and one consistent override name across all providers, with no change in what any recognizer produces.

Right now TextLineDetector builds each DecodeResult by assigning fields with unclear names. chdx holds the token kind, chdt the recognized string, chdw the outline points, chdy the display colour, chdv the bounding rectangle and chdz the confidence. The post-processing loop splits chdt on the separator characters. If at least one separator is present, it resets chdz to the share of non-separator characters. Only the names get in the way here; the logic is fine. The same pattern repeats in the barcode, PDF417, MaxiCode, Aztec and other providers. They also read Quad fields with similarly unclear names: bacm through bacp for the corners, bacu for the decoded values and bacv for the score.

I'll do a straight rename across every consumer at once and not add wrapper properties beside the old fields. Keeping both would leave two spellings in use and wouldn't make any reader clearer. DecodeResult gets Kind, Text, Points, Color, Bounds and Confidence. Quad gets TopLeft, TopRight, BottomRight, BottomLeft, Values and Score. The per-provider kind override becomes GetIterator everywhere. Each subclass has to match the base declaration exactly or it fails to compile, so the base class probably needs checking and updating in the same pass. Other members met along the way get the same treatment, such as the row length used in ClassifyEdges.

Behaviour has to stay identical. The confidence loop must keep its `<= 0` skip, so text with no separators keeps whatever confidence it already had. The ratio must still divide by the full text length. Both rectangle constructions keep taking width from outline point 3 minus point 0 and height from point 1 minus point 0. The fallback "?" text with orange colour for unrecognized blocks stays as it is. In the providers I'll map each old corner field to its new name one to one and keep every array in its current order, so this change touches names only. Any reflection, serialization or string-based access to the old field names would break silently, so I still need to search the whole project for those spellings, not just rely on the compiler.

A test should run TextLineDetector on a sample image and check the results. Each result's Kind should equal RecognizerBestLines. Bounds should match the rectangle derived from Points. For text containing separators, Confidence should be the non-separator fraction. A reflection check that every ShapeProvider subclass really overrides the base kind method, and returns its expected token, would catch any provider left with a stale name.